Spending gold currently happens on a single tap: rescanning a patrol, buying an extra supply run, or skipping a chapter. Players can spend hard currency by accident. Each of these purchases should first ask for confirmation, and gold should only be taken once the player confirms.

Today, pressing the rescan's purchase (UIDialog_PatrolRescan.OnPurchasePressed) takes the recharge cost straight away and recharges the patrol. The chapter skip and the paid supply run behave the same way. I want a confirmation dialog put in front of each gold spend. PTUIDefaultDialog already exists and offers confirm and cancel buttons, so the gold should be taken only when its confirm button is pressed. Reusing it fits better than building a special dialog for each purchase. The "too little gold" path stays as it is, opening the insufficient-currency dialog, because a prompt makes no sense when the player cannot pay.

The tests that buy something through these paths now need a PTUIDefaultDialog.PushButtonA step after the purchase, and their comments should say the purchase is confirmed. In this mission test the patrol should still count as recharged afterwards, and the gold should drop by exactly RechargeCost. For the supply run, a new test should show the price in the message, show that cancel takes nothing, and show that confirm takes the cost.